The EIS upstream emissions come out wrong for electricity and hydrogen. Their fuel use is counted in gallon equivalents, but the upstream calculation turns those gallons into BTU using each fuel's own energy density instead of gasoline's. That gives upstream totals that disagree with the effects model. Upstream emissions for these fuels should be converted at gasoline's energy density, as the effects are, so the EIS results match.

Today, for each model year and calendar year, em.Upstream is gallons per mile times p.FuelProperties.EnergyDensity times the upstream rate, summed, scaled by vmt and divided by 1e6 twice. The rates are per million BTU. Electricity and hydrogen are tracked in gallon equivalents, though, so multiplying them by their own EnergyDensity entries misstates their BTU. The comment I'm adding says the effects already convert them at gasoline's density, and the EIS calculation should do the same.

I'll fix this locally. Before the loops, I copy p.FuelProperties.EnergyDensity into a local FuelValue, set its Electricity and Hydrogen entries to the Gasoline value, and use that local in the upstream product. This works only if FuelValue is a value type, so that assigning fields on the copy leaves the shared parameters alone. I still need to confirm that. Changing the parameters themselves would alter every other consumer.

Doing the override once, outside the loops, also avoids repeating it for each year and emission type. Tailpipe and Total are untouched, except that Total picks up the corrected Upstream.

A test should pin an electric or hydrogen vehicle's upstream emissions to gallons times gasoline's density times the rate. It should also check that FuelProperties.EnergyDensity is unchanged after the run.